Loading insurance promises for a financial center fails or loses rows when two superbills are promised the same amount, for example two promises of 150. The view's rows are told apart by amount, so equal amounts collide. Every superbill's promise should be listed.

Right now the ViewSuperbillFullInsurancePromise map uses PromiseAmount, a decimal money column, as its only primary key. FindObject and ReplaceObject look rows up by amount. The DataTable schema marks PromiseAmount as Unique and makes it the primary key, so a second row with an equal amount throws a ConstraintException. The context also cannot hold two such rows under separate keys. On top of that, GetPkInitializer hands back a Guid initializer for a decimal key. The natural key is SuperbillUid, which is what ViewSuperbillFullInsurance and ViewSuperbillPromise already use, and it fits the existing Guid initializer. I could add a composite key instead, but that would still be wrong if amounts and other columns happen to match.

So I'm moving the key, the Unique flag and the table's PrimaryKey to SuperbillUid. ReplaceObject changes to take a Guid, and its comments need updating. Callers that pass a decimal probably need a look. The test seeds two rows with the same center and 150 promised each, then checks that Find returns both superbill uids.